The test UI helper has two near-identical ways to wait for and act on an open form: one matches by form type, the other by window caption. That duplicates the polling logic, and there is no way to match on both type and caption at once. One entry point should cover both cases.

Right now Ui has two When methods. When<T> polls Application.OpenForms every 50 ms for the first visible form of type T, disposes its timer and runs the action. When(string caption, Action<Form>) does the same over every open form cast to Form, matching on Text. The bodies differ only in the filter. I'll fold them into one generic When<T> that takes an optional caption after the action. When the caption is null, only the type counts. When it is given, form.Text must also equal it. This keeps the existing type-only calls compiling unchanged, and it lets a caller narrow by both.

I'll put the caption last and make it optional rather than keep a second overload, so there is one timer body to maintain. The caption-only caller in WindowsTests, which waits for the "App update results" MessageBox and reads msgbox_text under Mono, has to change to When<Form>(act, "App update results"). Form as the type argument gives the old any-form behaviour. A test should still check that the helper fires only once and only on a visible form with the matching caption.